The operator console code uses enum member names that the survey, cube and translation libraries it references probably no longer provide under those names. The file likely does not build, and where it does, its meaning is unclear. Every use should point at the member that means the same thing today: date type reset, user group type, question types, translation table columns, formatter type, cube type, UDF field and value types, and survey filters. Separately, when a project is copied, its surveys that are in production should also be copied into the new project, each named after the new project.

This file refers to a long list of enum members: eDateType.NO_WEB_DATE when mDateType is reset before cube or formatter XML is built, eUserGroupType.Client when fetching a client's users and groups, eQuestionType.SINGLE and TEXT when deciding how a dimension becomes a column, eSOTranslationColumns Code, Description and Apply_Reorder when filling a translation table, eFormatterType.SURVEYTOGO, eSOCubeType.Normal, eUDFFieldType.CUSTOM with eUDFValueType.STRING, and eFilterType.Argument with eFilter.ShowOnlyNonDeleted. The libraries these come from now use other names. CubeHelper is moving to ScoreData, AnswerData, ScoreInfo and VAnswerScoreData for its cube types, and a translation-table column enum with EntityID, EntityType, EntityName and Order now exists. So this file is probably the one that still uses the old vocabulary.

I am not adding aliases or casting integers to keep the old spellings alive. I want each call site to name the member that carries the same meaning. That means a mapping by meaning, not by position. NO_WEB_DATE becomes None. Client becomes Customer. Single choice becomes eqtAmerican and free text becomes eqtFreeText. The translation columns become EntityID for the answer coding, EntityName for the answer text and Order for the reorder value, while EntityType and ProjectID stay as they are. The GSF formatter becomes Summary. The user-built cubes, both in the default-cube collection and in CreateCube, become eSOCubeType.User. The UDF becomes Instance/String. The survey filter becomes eftSurvey with Deleted set to No. The name eqtAmerican is unclear, so I need to confirm it really is the single-choice type. If it isn't, the translation-table branch would quietly stop running.

Some of these swaps change behaviour if I pick the wrong member. The default-cube loop collects IDs only for the Normal/User type, and those IDs must stay aligned with the virtual-cube flags. The filter must still hide deleted surveys in the folder tree. The translation rows must land in columns the table actually has, or the DataRow indexer will throw when the table is filled.

The second need is copying production surveys when a project is copied. I am adding a private CopyActiveSurveys that takes the API provider, the new and original project IDs, the location, the target client and the new project name. It reads the original project's surveys with GetProjectSOSurveys and returns false with its errors if that fails. It resolves each one through GetSurveyByID and keeps only those whose Mode is eSrvMode.Production. It then hands the whole set to AddSaveAsToProject in one call, so the copies are named after the new project. I am reusing AddSaveAsToProject rather than writing a new copy loop so that naming, location and client handling stay in one place.

For edge cases, a survey ID that no longer resolves returns null and is skipped rather than failing the copy. Surveys in test or other modes are left behind on purpose. If nothing is active, the method returns true without calling AddSaveAsToProject, because an empty project is a valid result. The new survey IDs it gets back are not used. The method still has to be called from the project-copy path, and I need to check that the caller's transaction handling and error reporting fit a false return.

Tests should cover several things. A single-choice dimension should produce a translation table whose rows carry the coding, the text and an order of 0 in the renamed columns. A free-text dimension should become nvarchar(128). The default-cube IDs and the regular cubes should both use the User type. The survey tree should exclude deleted surveys. For copying, three cases matter: a mix of production and non-production surveys should copy only the production ones under the new name, zero active surveys should succeed without copying anything, and a failing survey lookup should return false with the error text.